Payslip uploads and local signing misbehave in several ways. Progress from UploadDocumentsV2 and UploadDocumentsV3 starts too high and can run past 100. In V3, an employee whose upload fails on all five tries vanishes from the counts and the employee list instead of being reported as failed. The per-employee zip is disposed before anyone uses it. SignLocalDocument mishandles a ".PDF" extension. It also accepts a failed save when an old signed file is lying around, and it leaves the document open on errors. Progress should end at exactly 100, every employee should be accounted for, and a source PDF should never be lost.

I start with progress. In UploadDocumentsV2, `percent` starts at 1 and is incremented before it is used. With 4 employees the first upload therefore reports 2*100/4=50, and the last one reports more than 100. UploadDocumentsV3 also starts at 1 and then adds `employeeGroupSize` each round. That overshoots twice: once from the starting 1, and again on the last group, which can be smaller than the group size. The comment gives the numbers for the first two groups of 14 employees, 50 and 92, and the third group goes past 100. My fix is to start both counters at 0. In V3 I add `employeeList.Count`, the number of employees actually in the group, rather than the nominal size. For 14 employees that gives 42, 85 and 100, and the last value always equals the total. The division stays integer division stored in a float, and I keep it that way.

Next, the V3 retry loop. Today it swallows all five failures with a bare `catch`, so the employee never reaches `processData`. The employee then drops out of `response.Fails`, out of the response's employee list, and out of the `employees` string that is passed back by reference. On the fifth attempt I add a response for that employee with `Fails = 1` and one process marked `StatusFail` under the `UploadDocument` name. Its message comes from `ex.GetBaseException().Message`, because the useful detail, such as an HTTP 429, sits in the inner exception. Since `.Result` wraps the real error in an AggregateException, taking the base exception matters here. Earlier attempts still just continue to the next try. A success still sets `r = 6`, so the fail entry can never sit alongside a success for the same employee.

GenerateNewZip builds the zip inside a `using` block and returns it from there. The caller therefore receives a zip that is already disposed. I drop the `using` on the new zip and keep it only on the source zip that is read. The summary now says the caller disposes the result. Both callers, the `createZip` variable in V2 and the direct argument to UploadDocumentsV3Task, still need a look to make sure the zip really is disposed after upload.

In SignLocalDocument, `pdfSourcePath.Replace(".pdf", "Signed.pdf")` has two problems. It misses ".PDF", so the output path probably equals the source and the later delete-and-replace step goes wrong. It also rewrites any ".pdf" that appears inside a folder name. I build the path from the directory, the file name without its extension, "Signed", and the original extension, so the case of the extension is kept.

The save handler is riskier. If a save fails but an output file from an earlier run exists, the error is ignored and that stale file probably replaces the source. I make the save error always rethrow, so the source is kept. I also move `doc` out of the try and close it in the outer catch with `doc?.Close()`, so a failure while loading, signing or saving does not leave the document open.

Tests should cover these points. A V3 upload where the service refuses every save should report Success 0 and Fails 1, list the employee, and show one process with status "Fail" and a message containing "429". Signing "upper.PDF" should sign the file in place and leave exactly one "upper*" file. Signing with a certificate that has no private key, next to a leftover "payslipSigned.pdf", should throw and leave the source bytes unchanged. A progress test should check that the last value reported is exactly 100.